Renewing deadlines across several ePol cases can act on whatever case page happens to be open rather than the intended case. Each renewal should first confirm the open page belongs to the case number. A mismatch should be reported as that item's failure, with nothing renewed.

Today the batch loop canonicalizes each item's link and calls RenovarPrazoCasoEpolAsync. It treats the returned value directly as an error string, adding "NumeroEpol: erro" to falhas when it is non-null. Nothing there proves that the page reached is the case of item.NumeroEpol. The movimentação flow already guards against this by capturing the open case and comparing it with EpolCaseInfoMatchesNumber. I'm moving that check into a shared helper, ConfirmarCasoEpolAbertoAsync, which returns the captured info plus an optional error. The renewal should reuse the helper rather than carry its own copy of the comparison.

Because the renewal will hand back more than just the error, I'm changing its return to a result that exposes Erro, probably alongside the captured info. The loop here then only reads .Erro, and the falhas message format stays the same. Any other callers of RenovarPrazoCasoEpolAsync need the same adjustment. An empty NumeroEpol is one edge case: an empty number must still produce a failure, not a silent match. A test should show that a mismatched page yields an Erro and no renewal, and that a matching page renews with Erro null.